Several DAO methods that pass id lists into "IN @param" queries fail on Firebird when the list is empty, because the SQL Dapper generates for an empty list is rejected. Only some call sites guard against this, and they each do it in their own way. Every IN-list query across the DAO layer should accept an empty list and match nothing.

In this file, Att_Get passes its ids through a static helper, AttDao.InList, which turns an empty collection into a single -1, an id that does not exist. The shift code borrows that helper through AttDao. The branch DAO keeps its own private In that does the same for List<long>. Many other call sites pass their lists to Dapper raw. These include Arr_Remove, Arr_GetByIDList, the Arr_Employee_RemoveByID overloads and Rcd_ModifyImgStatus, so any of them can hit the Firebird error when given an empty list.

I want one protected In(IEnumerable<long>) on the shared base DAO. It uses DefaultIfEmpty(-1).ToList(), so it accepts lists, split strings and other enumerables. Every IN parameter then goes through it, and the local helpers go away. Doing it on the base class is better than promoting AttDao.InList, because it avoids cross-DAO static calls. The helper never used System.Data or Dapper, and neither is needed in this file. The Split helper and any other IN queries still need a look.

A test should run each affected method with an empty list. Queries should return no rows and deletes or updates should affect zero rows, with no SQL error. A non-empty list should pass through unchanged.